QMStatusHelper should be usable with just the CLIAPPDATA configuration loaded. Today its static setup also prepares a handle to the IBM MQ Windows service. The file also pulls in the WPF controls namespace, which it probably does not need and which risks name clashes. Test runs and non-MQ machines need the helper to load cleanly.

The static constructor of QMStatusHelper does two things: it reads the CLIAPPDATA section through ConfigManager into Config, and it builds a ServiceController named "MQSeriesServices" into IBMMQService. Any first touch of the class, even a status check that never looks at MQ, therefore depends on the service-controller machinery. I want the type initializer to do only the configuration read, so that tests which write a CLIAPPDATA config can touch the helper. Whatever still uses IBMMQService needs a look; it probably should create or look up the controller at the point of use, and a null field must not be read by mistake.

The file imports System.Windows, System.Windows.Forms and System.Windows.Controls together. Controls is probably unused here and only widens the chance of ambiguous names, so I drop it. A test should pin down that the helper initializes from the test config alone.